Some local variable and field names in the ZkTeco code do not describe what they hold. The device-info result is called `capacity`, the Latin-1 encoding field is called `Ascii`, and the punched-break flag is called `thirdBreak`. Readers can be misled. The names should match their contents, with no change in behaviour.

In the enrollment read path, the code calls `_device.GetDeviceInfoAsync` and stores the result in `capacity`. The only use of that value is to check `FingerprintCount` against zero before opening the `DbRrq` large-data read. The value is the general device info, not a capacity figure, so I'm renaming it `info`. The early return when `users.Count` is zero and the fingerprint-count guard stay exactly as they are.

The same mismatch shows up in two other places, so I'm fixing them at the same time. In `ZkCodec` the encoding field is `Encoding.Latin1` but is named `Ascii`, which contradicts its "lossless single-byte round trip" comment. I'm renaming it `Latin1` and updating both call sites, the string writer and `ReadStr`. In `PunchLabels`, `thirdBreak` becomes `punchedBreak` to match `BreakMode.Punched`. These are pure renames, so no new tests are needed. The existing tests for decoding and for punch labelling should still pass unchanged.